Warehouse staff at a goods-issue gate have no screen that lists the orders waiting to be packed there. Staff need to scan a gate location, optionally filter by order number, and see the current order with its quantity still to pack. A clear message should appear when no order matches.

The goods-issue flow needs a list view model for the gate. It resolves the scanned LocationgateNumber to a gate location through LookupLocation and exposes it as LocationGate. Then LookupOrderList loads the orders for that gate, filtered by OrderSearchString. OrderCurrent should point at the first matching order and carry its OrderID and QuantityToPack. When nothing matches, the lookup should set StatusText to SystemMessage.Message_LookupOrderFailed and not fail silently. That message constant probably needs adding alongside the other system messages. The data access behind the lookups, and the fixture data the tests run against, still need a look.

The test should fix the whole path end to end. Gate "A-01-02" resolves to ID 702. A search string with no match, "ORD-9", gives the lookup-failed message. An empty search string counts as "no filter", not "no match", and returns order 602 with 10 to pack. The empty-string case matters most, because a naive filter could treat it as a mismatch.